The proxy queue's conversation helper puts the wrong JFAP segment type on message-delete and message-unlock requests. The server then sees a reply-type segment where it expects a request, or a reply-expecting request where the client will never wait for one. Deletes and unlocks should go out with the segment type that matches whether the client waits for a reply, so the server handles them correctly.

In `DeleteMessages`, the path without a transaction sends fire-and-forget through `Send`, but tags the data as `JFAPSegmentType.DeleteSet`, which is the reply-expecting request. The transacted path calls `RequestReplyExchange` and labels the outgoing request `DeleteSetReply`. That is the server's answer type, so the request is mislabelled and the reply the client blocks on may never arrive. `UnlockSet` has the same fault as the first case. Its comment says it needs no reply, yet it sends `UnlockSet` instead of the no-reply variant. I'll use `DeleteSetNoReply` and `UnlockSetNoReply` wherever we `Send`, and `DeleteSet` as the request type in the exchange. I won't add separate reply handling, because `RequestReplyExchange` already pairs the reply by request number. Priority and the trailing flag stay as they are.

The same pass has `JFAPClientCommunicator` moving from the `Client.Impl` namespace to `Client`, so I'll change the alias, and the `ClientEvents` import is no longer needed. Other places that import it from `Impl` still need a look. A test against a raw socket peer should read the segment-type byte of each outgoing packet. It should check that the no-transaction delete and the unlock use the no-reply types. It should also check that the transacted delete sends `DeleteSet` and completes once the peer answers with the reply type for the same request number.